In the booking screen code, several shared fields have names that are just long strings of hex characters. One holds the PNR number currently being worked on. One holds the split-ticket list used for seat blinking. Others hold the auto-tab suppression flag, the booking data being modified, and the coupon-code table. Nobody can tell from these names what a field holds, so reading, reviewing and debugging the booking, reporting, hold and SMS flows is slow and error-prone. These fields should have names that say what they hold. Behaviour must not change at all.

In this file, the PNR number is parsed from the text box `c10b3a9e37107045aea62ec189d11b82e` with `AppShared.ConvertToInt32`. It is stored in a field named `c56034497e4d86328533f828993acbcc5`. From that field it goes to several places. It is passed to `FetchAllBookingDataByPNRNO` with the flag value 1 and it fills `objLastBooking.PNRNo`. It is the PNR argument to `TransferToReported`. It also appears in the "No network connection!" message and in the `SetErrorLog` text. In `BlinkMFsheat`, the field `c345dd42cbb958691a936a5654100540a` is reset to null at the start. When `SyteVel.IsBlinkMF == 1` and there are rows, it is filled with the `SplitTickets` values from the filtered `Dt2` rows. Neither name tells the reader any of this. A reviewer has to trace every assignment to learn that one is the current PNR and the other is the split-ticket array.

I'll rename the first to `currentPnrNo` and the second to `splitTickets`. The other files of the same class need renames as well. `c4fb1901ab4e3ba6ed6e65842a3a5087c` becomes `suppressAutoTab`, which is set true only when the first seat-chart status differs and false on the other paths. `c048866b9fcb3b987d77092b571a558e2` becomes `modifyBookingData`, since its `BTM_BookingTypeID`, `CAM_IsOnline` and `CM_CompanyID_BookedBY` are read during the coupon lookup. `c30380e169c47cb2777eb689607c14a1b` becomes `dtCouponCode`, since it receives the result of `FetchCouponCodeData`.

One option the code suggests is turning the PNR value into a local in each method, because every method here assigns it right before use. I won't do that. The phone-hold path and the SMS-notice path read the same field, and the SMS method's summary says the PNR is taken from it rather than passed in. Changing it to a parameter would alter how these methods work together. It should be a separate change, not part of a clarity rename. The split-ticket array is in the same situation. `BlinkMFsheat` writes it, and it is probably read elsewhere for the blinking itself. It has to stay a field, and its null reset must stay as it is.

The class is spread over several partial files. Every reference to each renamed field has to change in the same change, or the project will not build. That includes the field declarations, which probably sit in one of the files I haven't opened yet. The XML summary on the SMS method names the old PNR field in prose, and the compiler will not catch that, so I'll update it by hand. I also need to check that none of the new names already exist as a member or local in the class. I should check whether anything looks these fields up by name as a string, for example through reflection or a designer file. I don't expect that, but I have to confirm it.

I'm deliberately leaving alone the other unclear names nearby, such as the message-text field `c1835202d36707be111cd9956dcf85087`, the shared properties object `c2b74b71f18f61206f2ef0788f969e3d7`, the PNR text box, and the transaction-type field. Keeping this change to a fixed set of fields makes it easy to review, since it is purely mechanical.

Since behaviour should be identical, tests should lock in the observable results. Booking data must still be fetched for the PNR typed in, with flag 1 here and 0 on the hold path. `objLastBooking.PNRNo` must match that number. On a network failure, the message must still end with "PNR No : " followed by the number. Other errors must still be logged with the PNR in front. `splitTickets` must be null when blinking is off or the table is empty.